The routines that build the message-format grid and the field-description grid use locals with names that say nothing about their purpose, such as `j`, `rowNum1`, `rowNum2` and `colNum1`. In the field-description routine, `j` also means something different than it does in the message-format routine. This makes the span, border and last-row logic hard to follow and easy to break. These locals should be renamed so each name states what it holds: the current element, the number of elements, the row counts and the column count. Rendering must not change at all.

The message-format routine loops over `elementNodeList`, loads one XML resource per element and lays its rows and columns into the `Message` grid. It tracks a few counts with opaque names. `j` is the index of the current element and is used as the key into `fieldDic`. `rowNum1` holds `elementNodeList.Count` and is used only to detect the last element when it draws the `+empty+end+` border. `rowNum2` is the row count of the current message (`messageNodeList.Count`). `colNum1` is the parsed `Count` attribute of the `messageFormat` node. Someone reading `colNum < colNum1 - 2` next to a real `colNum` variable has to stop and work out which is which, and `rowNum1` versus `rowNum2` hides the fact that one counts elements and the other counts rows.

The field-description routine has the same problem in a different shape. `rowNum2` is the count of `fieldDescription/row` nodes. `j` there is not an element index at all but the column number read from each column's `Number` attribute. So the same letter means two different things in two routines in the same file.

I am doing a pure rename and no restructuring. In the first routine the names become `elementIndex`, `elementCount`, `messageRowCount` and `messageColCount`. In the second routine they become `fieldRowCount` and `colNum`. Reusing `colNum` in the second routine is safe because that routine has no other `colNum`, and it matches how the first routine names a column's `Number`. I considered pulling the repeated border-building blocks into helpers, since they clearly repeat the `SetColumnSpan(border, count - colNum - 1)` pattern. That would mix behaviour risk into a readability change, so I am leaving it for later.

Every occurrence has to move together, or the code either fails to compile or quietly binds to the wrong variable. In the first routine that covers several places. The `colCount` loop that adds `ColumnDefinition`s uses the column count. So do both `colNum < ... - 2` checks that drive `colSpan` and the hand cursor, while the `CalculateRowspan` guard uses the row count. The remaining uses are:
- every `SetColumnSpan` on the empty/mid/end borders and on `border2`/`border3`;
- the `rowNum == ... - 1` last-row checks;
- `rowNum + rowSpan == ...`;
- the `CalculateThickness` arguments;
- the `fieldDic` lookups, including the special case for `Unicast-RP-Address`;
- the `rowSum` accumulation and the index increment at the bottom.

In the second routine that means every column comparison, the `Grid.SetColumn` calls for both `tb` and `border`, the last-row check, and the `rowSum` update.

One subtle spot is the `fieldDic` indexing, because `fieldDic.Add(elementIndex, …)` and later lookups must use the same counter. If I missed one there, the code would still compile while another `j` was in scope, which is why I am removing every `j`. Another is the `+empty+mid+` branch, which sets the column to the literal 1 but takes the span from `colNum`. I keep that exactly as it is. The `rowSum` arithmetic also stays the same: the first routine adds the row count minus 2, the second adds the row count minus 1.

No other file should need to change, because all of these are method locals. Behaviour is meant to be identical, so the useful check is a rendering comparison. I would load a protocol with several elements and confirm that the `Message` and `FieldDescription` grids have the same children, row and column positions, spans and border thicknesses as before. That protocol should include the Anycast RP Prefix-Options case and a message whose last row uses `+start+with+last+`. Clicking a field should still pick the same `Tag` numbers.